The ad-event reporting method in RequestWeb builds its server query string in a local variable called `c`, in each of its three branches. The name says nothing about what the variable holds, so the reporting code is harder to read than it should be. It should use a descriptive name. Behaviour must stay exactly the same: the same URLs are sent and the same callbacks are used.

The method picks one of three branches by `sEventType`. For `OnRewardAdClick` it appends the token ID, the type and `NormalSingleton<RewardAd>.Inst.videoID`, then passes `CallBackFun`. For the banner and interstitial click and show events it appends the token ID and the type, then passes `CallBackFunInterBanner`. Every other event gets the token ID and the type with no callback. In all three branches the string goes into a local named `c`, which is then concatenated onto `SAccount.record` for `GetServerData`. The name `c` hides that it is the query portion of the URL. I'm renaming it to `query` in all three places. This is part of a broader pass that replaces terse locals such as `ts`, `g`, `t2t` and `tempA` elsewhere with descriptive names.

I considered pulling the shared token-and-type prefix out into a helper, since the branches repeat it. I'm keeping this to a pure rename so that the resulting URLs and callback wiring stay exactly as they are. Each local is scoped to its own block, so reusing `query` in every branch doesn't clash. Nothing outside the method refers to these locals, so nothing else has to change. A test, if any, should pin down the full URL and the callback chosen for a reward click, a banner or interstitial event, and some other event type, and confirm they are unchanged.